The row-deletion code for the names grid uses a flag called `mono` to choose between removing by index and removing the current item, and it tests that flag twice in a row. The name says which runtime we are on, not what the code does, and the split makes the two paths hard to follow. Please make this easier to read without changing behaviour.

Right now the flag is true only when `Mono.Runtime` exists, the grid has a current row, and that row is not `NewRowIndex`. When it is true, the code steps the position back one row if the deleted row is the last one and then clears the current cell. It then calls `BindingSource1.RemoveAt(cell.Y)` and afterwards sets `CurrentCell` back to `Rows(row).Cells(cell.X)`. Otherwise it calls `RemoveCurrent()`. The name `mono` hides the point of the flag: it decides whether we delete by an explicit index and restore the cell ourselves. So I am renaming it `byIndex`.

I am also folding the two one-line `If mono Then` statements inside the `Try` into a single If/Else block. The removal and the cell restore then read as one path, and `RemoveCurrent` reads as the other. Behaviour stays the same. Both statements were already in the same `Try`, so if `RemoveAt` throws, the cell restore is still skipped and the empty `Catch` still swallows the error. Nothing else needs to change. A test, if we add one, should check on Mono that deleting the last data row leaves the current cell on the row above in the same column, and that elsewhere `RemoveCurrent` is still used.